The record collection constructors, such as TaskCollection and SyncRecordList, cast their database argument to ProjectDataSet even though it is already declared as ProjectDataSet. These redundant casts clutter the code and hide the real types. They should be dropped without any change in behaviour.

Both constructors take `ProjectDataSet DB` and then write `((ProjectDataSet)DB).Tasks` or `((ProjectDataSet)DB).SyncRecords` before calling InitializeCollection. The cast is an identity conversion. It compiles to nothing and only adds noise. It also suggests that DB might be some looser type, which misleads readers. Accessing `DB.Tasks` and `DB.SyncRecords` directly calls the same members on the same object. The comment about Initialize running after the selection criteria are set stays true, because the call order does not change.

The same pattern probably appears across the other collection classes and TaskDependency, so I'll sweep those as well. Where a cast is not an identity, like `(TaskDependencyRecord)` around FindById or `(IRecordTable)`, I need to check the declared return types before removing it. A null DB still throws a NullReferenceException at the member access, as it does today. No new test is needed beyond a clean build and the existing collection tests passing.